On the goods received note screen, the delivery charge, its VAT and the goods' VAT do not flow through to the totals. Entering a delivery charge should fill in its VAT at the default delivery VAT rate. Changing the delivery VAT or the goods' tax should update the total delivery and the grand total straight away. The grand total is the received net value plus tax plus delivery plus delivery VAT. Without this, users can save a GRN whose displayed totals disagree with the supplier's invoice.

The partial class frmGRN holds the received goods' net value in mdReceivedValue and their tax in mdTax. The screen has boxes for the delivery charge (txtDeliveryCharge), delivery VAT (TxtDeliveryVat), goods tax (TxtTotalTax), total delivery (TxtTotalDelivery) and the total amount. Nothing in this file ties them together yet. The delivery VAT is not derived from the charge, and the grand total does not react when the user edits the delivery or the tax. I want one routine that sums delivery plus delivery VAT into TxtTotalDelivery. The same routine puts the grand total (mdReceivedValue + mdTax + delivery) into both lblReceivedValue and txtTotalAmount, rounded to 2 places with MidpointRounding.AwayFromZero so it matches how invoices round.

I'll call that routine from three TextChanged handlers instead of recomputing inline in each. A change to the delivery charge sets TxtDeliveryVat from dDefaultDeliveryVatRate (setting 1064). That assignment fires TxtDeliveryVat's own handler, so the totals get refreshed twice, which is harmless. A user with the right to edit VAT can then override the delivery VAT and the total follows. TxtTotalTax's handler writes back into mdTax and lblTotalTax. That way a manually typed tax and the value CalculateTotal writes are handled the same way. I still need to check that CalculateTotal sets TxtTotalTax and does not also overwrite lblReceivedValue with a figure that excludes delivery.

Parsing uses Val, so empty text counts as zero and partly typed text as its leading number, rather than throwing. A test should check that a charge of 10 at a 20% rate gives delivery VAT 2.00 and total delivery 12.00. A further test should check that editing the delivery VAT or the tax changes the grand total by exactly that amount. Another should cover a midpoint such as x.xx5 rounding away from zero.